The server-side CMO type in the CDF extension still calls the serialisation helpers through the old `Ironring.Management.MMC.Serialisation` path. The shared library has split these helpers, so this code no longer resolves. It needs to be brought in line so the extension builds and member objects still serialise and deserialise.

Right now the class fills itself in after deserialisation with `Ironring.Management.MMC.Serialisation.SetObjectData(this, m_serializationInfo, m_streamingContext)`. Its `GetObjectData` passes to `Ironring.Management.MMC.Serialisation.GetObjectData(this, info, context)`. Both calls treat `Serialisation` as the type that holds the methods. In the updated Ironring library the two directions live in separate helpers inside that namespace, `DeserialisationHelper.SetObjectData` and `SerialisationHelper.GetObjectData`, so the old calls no longer bind.

The smallest fix is to point each call at its new home and leave the arguments and the deferred-population logic as they are. Writing a local adapter would only hide the library's new split. Other types in the extension probably call the same old entry points and need the same change, so I'll search for `Serialisation.SetObjectData` and `Serialisation.GetObjectData` across the project. A test should round-trip an instance through the formatter and check that member state comes back intact after the deferred `SetObjectData` runs.